The system log forwarding treats `systemLogLevel` as an upper bound: it sends a log only when its `LogType` value is at or below the setting, plus exceptions as a special case. Logs should instead be sent when their `LogType` value is at or above `systemLogLevel`, so the setting works as a lower bound.

Right now `ILogger._Log` sends a log when `logType == LogType.Exception` or when `logType <= systemLogLevel`. It compares the raw enum values, and the comment describes it the same way. The direction is the problem: the threshold should be a floor on the enum value, not a ceiling. I am reversing the comparison to `systemLogLevel <= logType` and updating the comment to say a log is sent when its value is not below `systemLogLevel`.

I am dropping the explicit Exception check. That is only correct if Exception has the highest value in `LogType`. I believe it does, but I need to confirm the enum order before relying on it. If it holds, exceptions are still always sent. The send path stays the same: `SystemLogRequest.Send` with the logged-in user id or `Guid.Empty`. A test should set each `systemLogLevel` and check which `LogType` values get sent, including Exception at the strictest setting.